The blackboard code uses throwaway local names that say nothing about what they hold. The naming dialogs are called frm2, the points copied between shapes are item2, and the rows shifted down in the board list are also item2. The same goes for catch variables such as e1 and e11 elsewhere in the blackboard code. This makes the save and copy paths harder to read and review. I want these locals renamed to say what they hold, with no change in behaviour: same dialogs, same saving, same copying of shapes and same list layout.

In this file the two places that name an unsaved board work the same way. One is the path that checks _currenModel.IsSave, and the other is the first-save path further down. Each builds a MessageBoxForBb, with type 2 in one place and type 3 in the other, and the default text "新建板书一". Each shows it, and on DialogResult.OK it reads the chosen name from the dialog's Tag into _currenModel.name, then calls SaveBb. Both locals are called frm2, which suggests a second form rather than a name prompt. The shape-copy loops clone each shape in _currentpnl.DrawObj.ListShape and then copy _points one by one through a loop variable item2. The board-list code shifts every control in _frmBordList.pnlcontet.Controls down by 40 px before adding the new row, and it also calls each control item2. There, item is already the new row, so item2 is easy to confuse with it.

I want the names to carry the meaning: nameDialog for the prompt, point for the copied point, and row for the existing list entry. These are purely local renames. Each variable lives inside a single method or loop, so no signature, event hookup or field changes. I am keeping the unused max/key/index block, the duplicated point-copy loop and the magic 40 exactly as they are. Pulling the name prompt or the clone-with-points into a helper is tempting, since the code repeats itself. But that would change structure, and I want this to stay a rename that is obviously safe to review.

The edge cases are scope collisions. point and row must not shadow anything already in scope. System.Drawing.Point is written fully qualified in the board-list loop, not near the point loops, so a local called point does not clash with the type name. I still need to check that no using alias or field named point or row exists in this class. In the other file, the catch variables e1 and e11 become ex in the same spirit. Each is inside a separate catch block, so reusing ex in different blocks is legal, but any nested catch would need a look.

Behaviour should be unchanged, so the test is that it builds and still behaves the same. Creating and saving a new board through each dialog path should still store the typed name. Copying a panel's shapes should keep every point. Adding a board should still put the new row at y = 0 with older rows pushed down by 40.